When a web-timetable search finds exactly one hit that is not a person, such as a course or other object, the page records the wrong kind of object for it. Its timetable then fails to come up properly. Person hits should still be marked as the right kind of user, and every other hit should be marked as its own object kind.

On a single search hit, the code sets the hidden Type field by casting the row's UserTypes_ID to ObjectTypes and lower-casing it. That column only describes people. For a hit that is an activity or other object, the value is probably empty or unrelated, so Type ends up wrong, or the cast fails outright. The row also has an ObjectType column. I want to use that as the main answer and only fall back to UserTypes_ID when ObjectType says Student, because for people the user type (for example a teacher) is the finer distinction.

I'll read the first row once into a local DataRow instead of indexing the table again and again. I still need to check that every search query feeding this path returns an ObjectType column. A test should log in, search a colleague by name and an activity such as "1a ma", and check that the right lessons are drawn in each case.